The employee data-access class has a misspelled method name, GetAlla, and its GetBy takes an argument named parentID that actually carries the part filter. Callers should be able to load every employee through GetAll, and the filter argument's name should match what it does.

Today GetAlla loads every employee with no filter or limit. The trailing "a" is probably a typo, and it makes the method hard to find. GetBy(string code, int parentID) binds parentID to the "part" query parameter, so the name suggests a parent relation the query does not use. I'm renaming the method to GetAll and the argument to partId. The "part" and "code" parameter names and the query text stay as they are, so the behaviour is unchanged. The nearby DAOs get the same kind of naming cleanup.

Renaming a public virtual method breaks every caller, so I have to find each call to GetAlla and update it. Any subclass or override also needs a look, since [ManagedSession] probably relies on virtual interception. Renaming the argument only matters where a caller passes it by name, which still needs checking. A test should confirm that GetAll still returns all employees and that GetBy still filters by part together with the code match.